The poltergeist's possession code names the same concepts in different ways across its partial-class files. The puppet's halted, walking and sprinting gaits, the "no transit" mode and the behaviour states each have several spellings, depending on which file you read. This makes the code hard to follow and easy to get wrong: a reader can't tell whether two names mean the same value. I want the possession logic to use the one shared set of names the rest of the enemy now uses. Gameplay and networked behaviour must stay exactly the same.

The possession routine has its own names for shared concepts. It sets the networked gait `_puppetGait` to `PuppetGaitStopped`, `PuppetGaitWalk` or `PuppetGaitSprint`. It publishes the idle transit as `PoltergeistTransit.Idle` and enters the possessing state through `GameplayState.Possessing`. Other parts of the same class spell these differently. One uses `TransitMode.Idle`, another `TransitNone`, and a third compares `_transit.Value.Mode` against `TransitMode.None`. The behaviour states appear as `BehaviourState.Roaming`/`Targeting` in one place and `StateApproaching`/`StateChasing` in another. The vocabulary is being unified across the class: `TransitMode.None`, a single `State` enum, and `GaitHalted`/`GaitWalk`/`GaitSprint` for the puppet. This file is one of the holdouts.

The problem is naming drift. The behaviour looks right as it is. Possession starts halted, holds still during onset and swing recovery, and halts on arrival, when stuck, or when no teammate or entrance is reachable. It walks or sprints with hysteresis in `ResolvePuppetSprint`. `TickPuppetProgress` re-anchors when halted. None of that logic needs to change. What needs to change is every reference to the old names: the initial `_puppetGait.Value` assignment, every `SetPuppetGait` reason path, and the comparisons in `UpdatePuppetLookPoint`, `ResolvePuppetSprint`, `TickPuppetProgress` and `SetPuppetGait`'s logging. It also covers the reset in the release path, the `PublishTransit` call at possession start, and the `SwitchToBehaviourState` call.

I could keep the old names as aliases pointing at the new ones. That would leave two spellings alive, which is exactly the confusion I'm trying to remove. So I'll switch every use in this file to the shared names and leave no duplicates behind. The other partial files are moving to the same names in the same way. That includes `HauntPattern.Wall` becoming `GhostPattern.Haunting` and the lunge phase comparison going through `PassengerLungePhase`.

The main risk is that these values cross the network. `_puppetGait` is a network variable, the transit mode is stored as a byte in `_transit`, and `SwitchToBehaviourState` takes an int index that every client interprets. Each new name must therefore carry the same underlying value as the one it replaces. The halted gait has to keep the value the other gait comparisons treat as stopped. `TransitMode.None` must equal what the idle transit value was, or clients will misread the mode. `State.Possessing` must keep the index the behaviour-state switch dispatches to `TickPossessing`. I still need to check the enum and constant declarations to confirm the numbers line up. That includes whether `State.Stalking` sits at the old targeting index and whether `StatePhasing` matches the old `StateApproaching`.

Other places still need a look. Any remaining references to the old gait constants or state names elsewhere in the project must be updated, or the build breaks. The client-side code that reads `_puppetGait` to drive the puppet's animation probably compares against these constants too. The `PublishTransit` overloads take both a typed mode and a byte cast, so I have to make sure the call here resolves to the intended overload.

A test should pin down the values, not the spellings. The halted, walk and sprint gait values, `TransitMode.None`, and each `State` index should match what was sent before. I'd also add a possession smoke check: after onset the gait reads halted and the transit mode reads none. The verbose gait log should still say "walk" or "sprint" only when moving between two moving gaits.